In the video screen, a lesson whose number of dubbing lines equals the number of preset rows shows no rows at all, so ten lines never fill the ten rows. Separately, opening a clip starts the same URL twice. Both should behave correctly: every line shows, and playback starts once.

The dubbing list check uses info.Count < count against DubbingContent's child count. The comment even says equal counts show nothing, which is an off-by-one: a lesson with exactly as many lines as rows should fill every row. I'll make it info.Count <= count, so only more lines than rows hides the list. The loop over info.Count already stays within the children, so no other bound needs to move. In the video-start method, PlayVideo(CurURL) sits after the if/else, so it runs on every path. The platform branch above probably starts playback itself, so the URL gets opened twice. I'll move the call into the else branch next to SetMediaPlayerController. I still need to confirm the if branch really plays on its own. Tests should check that ten lines show ten rows and that opening a clip logs "video finalPath" only once.